The UI scripts subscribe to and raise game events by raw integer keys: 14000, 14005, 14003, 1001, 1002 in the withdraw screen, and more in the shop, column, bag, task and confirm screens. Nobody can tell what an event means without hunting for its trigger. A typo silently breaks a listener, and the same number is repeated across files. Events should be referred to by readable, shared names so the meaning is obvious at every subscription and handler.

In UI_GetMoney, init registers the component with eventSystem for five numeric keys, and gzEventListener switches on the same numbers. 14000 dispatches to bingdingWXLogic, 14005 to bingdingWXErrorOfSDK, 14003 to takeCashLogic, 1001 to refresh and 1002 to refreshHead. Besides the handler names, the only hints of meaning are a comment above the registrations and a log message in the 14000 case. Other screens reuse 1001 and 1002 for coin and head refreshes. A shared constants holder is the natural fix: each number gets one named definition in one place. Because the switch uses these values as case labels, they must be compile-time constants (const int), not static readonly fields or an enum. An enum would also force casts, since gzEventListener and addEvent take int.

The values have to stay exactly the same. Keys are probably also triggered from network or SDK code I haven't converted yet, and a listener and its trigger must still agree. So I'll define E_LOGIC_BINDING_WX = 14000, E_LOGIC_BINDING_WX_OF_SDK = 14005, E_LOGIC_TAKE_CASH = 14003, E_REFRESH_COIN = 1001 and E_REFRESH_HEAD = 1002. I'll do the same for the other screens (UI_Shop, ViewColumnSystem, UI_Task, UI_Confirm and the rest) and for the triggerEvent calls such as 3000, 1000 and 5000. The places that raise 14000 and friends still need a look so they use the names too. Behaviour should not change at all. A useful check asserts that each constant equals its old number and that no two constants share a value.